A room fight is meant to take the player through the league's rivals one after another. Today it only meets one rival. It starts at index 0 even when that rival was already beaten, and a win ends the fight at once. The wanted behaviour: start at the first rival not yet defeated, go on through the remaining undefeated rivals after each win, and stop at a loss or after the last one.

The PVPBattleSettings constructor leaves CurrentBattleNumber at its default, so a room fight opens against Enemies[0] even when that rival is marked Defeated. I'll set it in the constructor to the first enemy whose Defeated is false, using FindIndex. When every rival is already beaten, FindIndex returns -1, so I clamp with Math.Max to 0 and the fight falls back to the first rival. Deciding this once in the constructor keeps CurrentEnemy right before the battle scene loads. The other way would be to fix the index up in GameController, but that would come too late.

EndPvP also has to change. After a win it should look for the next undefeated rival after CurrentBattleNumber, reload the scene and return. Only when no rival is left, or on a loss, does it show the end menu. At that point lastRivalDefeated just means the last battle was won. The WonBattles doc comment is also wrong, since NewDefeatedUserIds gets the id of every rival beaten in this fight, not only those first beaten now, so I'll correct it. A test should skip a pre-beaten r1, face r2 and then r3, and cover both a loss and a win against r3. It should also check WonBattles, NewDefeatedUserIds and that the server gets a single EndFightRoom.